The timeline widget's Remove button does nothing today: clicking it leaves every event bar and every output in place. The button should remove the most recently added event bar together with its matching output, and always keep at least the first bar. Output names are also off by one. They read E0 and Timeline Event0 and should start at E1.

Right now DestroyParameter is an empty stub that only returns true, so nothing ever unregisters an output. The REMOVE button also falls through UpdateState without calling anything. On the naming side, CreateParameter builds the nickname and name from the raw zero-based index, which is why the first output shows up as E0. I'll add a small Unregister_Event on the attributes that takes the last index in Draggables, removes that bar through RemoveDraggable, and then calls DestroyParameter for the same index. DestroyParameter itself will unregister TimeLine_Component.Params.Output[index] and expire the layout.

I remove from the end, not a selected bar, because Add_Rectangle_Event places each new bar below the last one. Removing a middle bar would leave a gap and break the index pairing between Draggables and the outputs. That pairing matters now that TimeLine's SolveInstance reads attributes.Draggables by output index, so I'm making Draggables internal. When the last index is below 1 the method returns early, so the first bar can't be removed. A test should check that after adding and then removing a bar, the output count and the bar count drop together, and that removing at one bar does nothing.